In the print record dialog, clicking a row's button (fetching the printer record content, or ignoring the record) acts on whichever log is currently selected in the grid, not on the row the button sits in. The buttons should act on their own row's log, so users don't get content from the wrong record or ignore the wrong entry.

Right now `currentPrinterLog` only tracks the grid selection, and both row handlers read it directly. The one that fetches the record content does, and so does `Print_Ignore_Click`. Clicking a button inside a row doesn't select that row. So the handler either works on a log selected earlier, possibly a different row, or, when nothing is selected, finds `currentPrinterLog` null and does nothing. The field's doc comment even says this is how it behaves.

At the top of each handler I'll set `currentPrinterLog` from the sender's `DataContext` when the sender is a `FrameworkElement` and its data context is a `PrinterLog`. If it isn't, I fall back to the existing value, so other ways of raising the handler keep today's behaviour. Updating the field, not using a local, keeps the rest of each handler and anything else reading `currentPrinterLog` consistent with the row just acted on. This is the standard per-row binding pattern, and it avoids forcing a selection change. I'll update the field's comment to match. A test should click a button in an unselected row and check that the action targets that row's log.